The activity log's source no longer matches the rest of the project's style. The enums that give the log kinds the names used elsewhere (Computer, tracert and the SMTP server) are each crammed onto one long line. The SMTP trace kinds are declared together in a single statement. AddToLog and IsLogged take bare parameter names, while the settings forms and packet code use a p prefix. I want the file brought into line so it reads like its neighbours and diffs cleanly. What gets logged, and under which switch, must not change.

Today this file declares several small enums that map the log-kind names other classes use onto Global.LogType values. ActivityLogType is for Computer.cs, and LogCategory, LogType and ActivityCode are nested in ActivityLog. Each enum sits on a single line, and some of those lines are long enough to be hard to scan. TraceType holds three int constants for the SMTP server, declared in one comma-separated const statement. AddToLog(node, description, kind) checks IsLogged(kind) and, if that passes, appends the node and description to the two static ArrayLists. IsLogged switches on the kind and returns the matching Global.Log switch.

Nothing here is broken. The problem is consistency. Elsewhere in the project, parameters carry a p prefix: pDevice, pKind and pClient in the settings forms, and pComputer in Packet. Enums are also written one member per line, and Packet's EPacketType is getting the same treatment. This file is the odd one out, so the names in AddToLog and IsLogged read differently from every caller's neighbours. The one-line enums also make it awkward to see which alias maps to which Global.LogType. A change to a single member rewrites the whole line in history.

I could merely wrap the long lines where they overflow. Laying every enum out one member per line, with each alias and its Global.LogType value side by side, is clearer and matches the form used for EPacketType. For TraceType I'm splitting APP, WARNING and ERROR into three separate const declarations rather than wrapping the combined one. Each gets its own line and its own explicit int cast, and the values remain ints, because the SMTP server passes them without a cast. The parameter renames to pNode, pDescription and pKind are purely local to the two methods.

The edge cases are about keeping behaviour identical. Every alias must keep exactly the Global.LogType value it has now. That matters most where two names share a value: LT_SUBPROCESS and LOGTYPE_NETWORKLAYER_IP both map to RouteInfo, and several aliases map to TCPInfo and General. Reformatting must not drift any of them. Member order stays the same, which matters if anything ever casts by position, though it probably doesn't. The IsLogged switch body, including FirewallInfo having no switch and so always being logged, is left alone apart from the renamed variable.

The parameter rename could in principle break a caller that passes named arguments, such as kind: something. I expect none do, since the call sites use positional ints or casts, but a quick search for "kind:" and "node:" across the project is worth doing before I finish. Nothing else in this file needs to change. The same tidy-up is happening in Packet, so I'm keeping the style the same across them.

For tests, there is no new behaviour to cover, but a small check should pin down that nothing moved. Each alias in ActivityLogType, LogCategory, LogType, ActivityCode and TraceType should still cast to its expected Global.LogType value. AddToLog should still drop an entry when its paired Global.Log switch is off and record it when the switch is on. A FirewallInfo entry should be recorded regardless. Passing those tests shows the reformatting is behaviour-neutral.